When a raid starts near a settlement banner, nothing at the banner shows it. The settlement should light a signal fire beside its banner and tell the player, through a localized message, that the raid has begun. The fire should go out once the raid is over, so players can see at a glance which settlement is under attack.

Today a raid started through RandEventSystem, the same way the console "event" command starts one, passes unnoticed by the settlement. The banner does not react at all. I want the banner to notice an active random event whose position is near it. It should then spawn an object named "vnpc_signal_fire" within a few metres of the banner and print the localized "$vnpc_raid_signal" text. When GetCurrentRandomEvent returns null again, the fire has to be destroyed. Watching the game's own event state, rather than hooking the console command, covers raids however they begin. The watcher's placement, which is probably on the banner or the settlement manager, still needs a look.

There are edge cases to handle. Only one fire should exist per banner, so repeated checks must not stack more. A banner far from the raid should stay dark. Teardown must not throw if the banner was removed first. The test places a banner and starts "army_eikthyr" at the player, then advances 5 seconds. It asserts that exactly one fire sits near the banner and that the message appears. It then advances by the event's m_duration and expects no current event, the fire gone, and no "Exception" in the output. A new localization key is also needed.